The random-value and ID helpers carry needless clutter. Several methods store a result in a throwaway local only to return it on the next line. One method names a string local `Random`, which reads like the `Random` type used just below it. Another guards `Convert.ToBase64String`'s result against null even though that never happens, and a GUID helper sets a variable to zero before overwriting it. I want these helpers to read plainly, with clear names and no dead code. Every output format, range and value must stay exactly as it is, because callers depend on them.

The methods that build the eight-digit number, the "R"-prefixed code, the "+… GS" code, the 32-hex-digit GUID and the Int64 taken from the first eight bytes of a GUID all work correctly. They just take a detour. Each assigns its result to a local such as `iRandom`, `tt`, `id1` or `resultid` and returns it straight away. `GuidToLongID` even initialises `resultid` to 0 before overwriting it. Returning each expression directly says the same thing with less to read. In the token-building method, the accumulating string is called `Random` and sits right beside `Random rand = new Random()`. That makes the line hard to parse at a glance, so I'll rename it `randomCode`, which says what it holds.

Two small expressions are noise as well. `Convert.ToBase64String` always returns a string, so `str?.ToLower() ?? ""` guards against a case that cannot occur, and a plain `str.ToLower()` is enough. In the product loop, `(int)b + 1` casts explicitly, but a byte plus an int already promotes to int. Dropping the cast leaves the arithmetic and the silent unchecked wraparound untouched. I considered going further, for example folding the three `Replace` calls into one chain or reworking the ranges. That would mix behaviour-adjacent edits into what should be a pure readability pass, so I'm leaving those alone.

The edge cases are all about not drifting. `_random.Next(10000000, 99999999)` keeps its exclusive upper bound, so results stay between 10000000 and 99999998. The "R" code stays nine characters, and the GS suffix keeps its leading space. The `temp` logic in the token loop and the comma split of `allChar` don't change. The lowercase hex result in the long-based method still subtracts `DateTime.Now.Ticks`. The same kind of tidying fits the array-reversal and `ValD` helpers elsewhere, where an alias variable and a vague `str2` name add nothing. Any caller that depends on these helpers should see no difference, though that probably deserves a quick search.

Tests should pin the observable contracts rather than exact values. They should check that the eight-digit result always has eight digits and is below 99999999, that the "R" code has length nine and starts with "R", and that the GS code ends with " GS". They should check that the GUID string is 32 lowercase hex characters, and that the Base64-derived string is lowercase and contains no '/', '+' or '='. For the token builder, they should check that the output is made only of tokens from the comma-separated input.